The carried weight and armour get out of sync with what the player actually holds when items move between the hand, the chest and the world. If a stack is in hand when the inventory closes, it falls to the ground but its weight stays counted. Swapping a held stack with a chest slot updates the weight the wrong way round. Moving worn gear into the chest with ctrl-click leaves its armour applied. Weight and armour should always match the items the player still has, and the inventory tests should cover these cases.

In the chest swap branch of InventoryDisplay, SwapSlots runs first. After it, the chest slot holds what was in hand and the hand holds what was in the chest. The code then adds the chest slot's weight and removes the mouse slot's weight, which is the reverse of what should happen. The fix is to flip it: after the swap, remove the weight of what is now in the chest slot and add the weight of what is now in hand. I keep the weight update after SwapSlots and only correct which side is added and which is removed, instead of moving it before the swap.

The ctrl-click path that sends a slot to the chest already removes its weight but never removes armour. I add the same check the pick-up path probably uses: the item isArmor and the slot's itemAllowed is Helmet, Chestplate, Pants or Boots. In that case I call RemoveArmor with the item's armour. In MouseItemData, a held stack that drops when the windows close goes through CmdDropTheItem without removing its weight, so I remove the weight before that call.

The tests pin this down. In the first test, I click a slot to pick up the stones, then press Tab: Held becomes null and Weight falls from 21 to 11. In the chest test, swapping held wood with the chest's stones leaves Stone x7 in hand and Weight at 7. A helmet equipped in Gear(0) gives Armor 5, and ctrl-clicking it into the chest brings Armor back to 0. The synced chest contents and the bags dropped when the chest is destroyed must include Wood x12 and Helmet x1.